Bots walk toward their targets, but anything that asks a bot's input which way it is held gets nothing back, so a bot chasing someone reads as standing still. Name tags, the local player's marker and the dropped-connection panel have no tests at all. I want a bot's held direction to match where it is actually going. I also want tests that pin down three things: tags appear only for players in view, the local player's tag is marked as their own, and the connection panel shows while a match is still running but not once it has been won.

Today CharacterInput handles every view it owns in the same branch. Each frame it clears all the flags and then reads fire and crouch from the match buttons, with a guard so that a bot presses nothing. A bot's view is owned locally, so it goes down that branch too. Its left, right, up and down flags are never set, and HoldRight and HoldLeft stay false however hard BotAI drives it across the floor. That is the cause: bots are treated as local players who happen to press no keys.

Views not owned here already get their flags from the gap between the synced network position and the current position. That is exactly the information a bot has. I will send bots down that second branch by testing photonView.IsMine && !isBot. The guard inside the owned branch is then no longer needed, so fire and crouch come straight from InputReader there. I prefer this to having BotAI write the flags itself, because that would give bots a second way of producing input that could drift from the remote path. The class comment should say that bots also use the position gap. I still need to check that the network position field is kept current for locally owned bot views. If it is not, the gap may always be zero, and I will have to look at how it is fed.

For the bot test, the existing approach test already has the setup I need. It picks a bot, moves everyone except that bot and its target 40 units along z, and turns off their BotAI. I will move that into a helper, StepAsideAllBut, so both tests share it. The new test puts the target 5 units along +x from the bot and waits 0.6 seconds. The bot decides twice a second, so that wait covers a decision. The test then asserts HoldRight is true and HoldLeft is false. It only requires the bot to be Normal and to have a target, not that the target is Normal.

For tags, the harness builds UIPlayerHUD without a head transform, so the tag has nothing to follow. I will give m_Head_D the neck transform through SetField. The test places me and one bot in front at z=4 and another bot behind at z=-4. It then checks three things. The visible bot's tag is active and shows its NickName and Country. The tag of the bot behind is inactive. The local player's tag is active with the "self_tip" sprite and its name label hidden. The state dump should also print each actor's active tag, so it is visible when running by hand.

For disconnects, the harness needs a "disconnect" command that calls PhotonNetwork.Disconnect and waits two frames. The test checks three things. The panel shows during play. "back" returns to the Lobby scene. After every bot falls and 1.5 seconds pass, a disconnect leaves the panel hidden. After a disconnect there is no room, and reading Score then probably fails, so the dump should print "-" for the score when CurrentRoom is null.

Two small fixes go in alongside. The "hold" command quietly treated any key other than S as W, so it should reject keys that are not W or S with a message. The lobby privacy panel should get a "policy" button that opens the privacy policy URL, with a lobby test that checks the OpenURL output.